When invoice dates are matched to cash appointments, the lookup on the document topic text does a plain substring search for "RENr" or "Rechnung Nr" followed by the group number. Invoice 12 therefore also matches topics for 123 or 1200, and the wrong date can be taken over. The match should only succeed when the number is complete. Separately, when saving a date change for selected records fails, the error is swallowed without a word, and the user should see why it failed.

Right now the loop over lQuery builds a search string from GroupForSummaryInt. It then filters cQuery with topic.Contains("RENr" + searching) or "Rechnung Nr" + searching. Contains has no idea where the number ends, so any topic whose number starts with the same digits also matches. The first match can then set the document date on the wrong record. I need a check that the character right after the match is not a digit, or that the match reaches the end of the string. A regex with a lookahead would work, but a small static helper is simpler and avoids escaping issues. The helper uses IndexOf with ordinal comparison and, when the first hit is followed by a digit, keeps scanning from idx + 1. That covers a topic that mentions both a longer number and the right one. I'm not adding a check on the leading side, because the "RENr" and "Rechnung Nr" prefix already anchors it. A null topic would throw here, just as Contains does today; I should probably check whether topic can be null. This depends on cQuery being in-memory: if it's a translated query, a custom method can't be translated, so that needs a look.

A test should show that "RENr12" matches topics ending in 12 or followed by a space, does not match "RENr123", and does match "RENr123 RENr12". The two empty catch blocks in the save loops should show ex.Message through XtraMessageBox.Show(this, …) so failures are visible. The loop continues and CommitChanges still runs afterwards, as it does now.